The highlight control hard-codes the control characters U+0002 and U+0003 as its mark delimiters, while the transcript search service that inserts those marks defines them separately. If the two ever drift apart, matches stop highlighting with no error. The control should follow whatever markers the search service uses.

HighlightTextBlock builds its inlines by splitting the text on '\u0002' and '\u0003' and flipping a marked flag at every separator. Parts alternate unmarked and marked, and empty parts still flip the state. Those two literals duplicate the delimiters that TranscriptSearchService writes into search results, so the protocol lives in two places. I'll take the service's MarkStart and MarkEnd instead and add a using for JaltaBex.Data. The split and toggle logic stays as it is.

This assumes MarkStart and MarkEnd are char constants that Split accepts as params, which still needs a check. Related work elsewhere does the same kind of cleanup: ExportWaveform now seeds its peak with MediaPreviewService.Gap instead of a bare -1f. A test should feed text marked with the service's constants, including a mark at the very start, and check that the marked runs line up with the matches.